The labels toolbox module no longer compiles against the current Autodesk Map IM API. Its init-complete and unload handlers treat ProductInfo.CurrentlyRunning as a boolean. They should instead run their product-specific block only when the running host is AutoCAD, so the module builds and behaves correctly.

Right now OnInitComplete and OnUnload both guard an empty block with `if (ProductInfo.CurrentlyRunning)`, which assumes the property is a bool. Against the current API it probably returns a product value from Autodesk.Map.IM.Config.Product instead. A bare truthiness check won't compile in C#, and it never said which host it meant anyway. I'll compare it explicitly with Product.Acad in both handlers. I'll add a `Product` alias for Autodesk.Map.IM.Config.Product rather than a full namespace import, since a plain import could clash with other `Product` names in scope. The ObjectSearchFid module gets the same alias.

Both guarded blocks are empty today, so nothing changes at runtime. What matters is that the condition states the intent before anyone adds code inside it. OnUnload still calls base.OnUnload first, as it does now. Other modules that test CurrentlyRunning as a bool probably need the same fix, and I still need to check them. Any test should pin down that the block runs only when the host is Acad.